The project's scripts carry small bits of dead weight: locals that are assigned and never read, and casts that convert a value to the type it already has. They add noise to reading and reviewing the code and probably to the compiler's warnings. I want these redundancies cleaned out, starting with the lane-position lookups in the spawner, with no change in how cars or free lanes are chosen.

In SpawnManager, three places pick a lane: GetFreeRandomLanePos and the two car-spawning paths, one for regular cars and one for enemy cars. Each calls SpawnParams.GetRandomPositionX() and wraps the result in an explicit (int) cast before storing it in an int local. The result is then used as an index into the lanes, passed to IsLaneOccupied or GetRandomLanePosition, and assigned to carController.LanePosition. The int locals and these int-typed uses suggest the method probably already returns int, which would make the cast redundant. I still need to confirm the return type in SpawnParams, because if it returned a float the cast would be doing real truncation and dropping it would not compile.

I am dropping the casts rather than changing the locals' type, so the int-based lane logic stays as it is. The same cleanup applies elsewhere: unused locals in ShopController, TutorialController and HeroController, redundant temporary locals in SpawnParams, and the enum-to-int comparison on TutorialController.PART, which can compare the enum values directly. None of this should alter behaviour. A quick check is that the project builds and that spawned cars still land only on valid lane indices.